Two touch problems in unit control. Holding on the tile of a unit that is not yet selected both selects it and orders it onto its own tile, so a Settler founds a city from one long press. It should take a second hold to give that order. Also, while a unit is moving or founding and touch is meant to be locked, tapping a tile still gets through: it can request moves or show a move path. Such taps should be ignored. The unit tests should cover both cases, and footstep audio should be checked from a real walk rather than a hand-fired animation event.

In `UILongPressMove.OnLongPressed`, the unit is ordered when `selectedUnit` stands on the held tile. By the time the long press fires, the same press has already selected that unit, so a single hold both selects and orders it. I will record `selectedUnit` when the press begins and order only if the selected unit is the one that was selected before the hold. The `SelectByHold` scheme path stays as it is. I could instead guard inside `MoveUnit`, but the "did this hold select the unit" question belongs to the press handling. In the tile interaction, `OnPress` checks only `allowInteraction`. I will also return early when `UCivGameUI.instance.AllowUserTouch()` is false, so taps during a locked move or founding never reach the tile.

That second guard changes the Galley test. It taps during the move and expects the "RequestMove when game thread is suspended by MoveTo" log, and those taps are now dropped, so that part goes. The Settler test should hold twice on (12,12). After each hold, the Settler must be selected. Touch must stay allowed after the first hold and become locked after the second. A tap on (14,12) during founding must leave that tile not marked as a move target. Other suites probably need to wait for `AllowUserTouch()` to return before their next press, since presses made too early now do nothing.

For the footstep test, firing `TkAnimEventHelper.TriggerEvent` by hand proves little. I will select the Settler and tap (13,12) twice to walk it onto the forest tile. Then I will wait for `Footstep_Forest` to be heard, with a longer wait of 60 instead of 2, since the walk has to finish.